When a mapping is loaded without a RegulationParam1 attribute, its regulation sensor result and arc power get overwritten with values derived from the daylight correction setting. A stored -1 also overwrites them, with nonsense. Missing, 0 and -1 should all leave the existing values alone.

Right now RegulationParam1 is read with num14, the daylight-correction value just read, as its default. When the attribute is absent, num14 is usually nonzero, so it gets split into RegulationSensorResult and RegulationArcPower255Prozent. That is clearly wrong: those values have nothing to do with daylight correction. A stored -1 is also wrong. Masking gives 65535 for the sensor result. The arc-power half becomes 65535 too, after the signed shift and the cast to ushort. So -1 acts like a "not set" marker that the code does not recognise.

The fix is to default the read to 0 and to return early on both 0 and -1. I prefer that to keeping num14 as the default and adding a presence check, because 0 is already the "leave untouched" value. The comment needs updating to match. Tests should check four cases: a missing attribute leaves both fields unchanged, 0 and -1 do the same, and 13107500 still gives sensor result 300 and arc power 200.